Before appending settled records, the journal repairs a torn last line in the settled index with its own inline logic. That logic duplicates torn-tail repair the journal already needs elsewhere. Settled-index repair should follow the journal's one shared rule, so crash recovery behaves the same everywhere.

Right now, before appending "S1" lines, the code checks whether the settled file exists and reads the whole file into memory. If the file is non-empty and its last byte is not '\n', it opens a FileStream for writing and truncates to just past the last newline. When there is no newline at all, that cut is 0. It then flushes to disk with Flush(true). This is a hand-rolled copy of torn-tail trimming. It can drift from whatever rule the rest of the journal applies, and it reads the entire index just to inspect the tail.

I'll replace the block with a call to CutTornLine(settledPath). That helper is probably already defined in this class for the main log, since no other file changes. I still need to confirm it handles a missing file, an empty file and a file with no newline the same way the inline code does, and that it flushes durably before returning. Tests should cover three cases. A torn settled tail is trimmed to the last complete line. A file that already ends in a newline is left byte-identical. A missing settled file leaves no stray file behind before the append.